The maintainer screen and the citizen request form in the office app use field and variable names that say the wrong thing. The field that tracks whether the website is in maintenance mode is called `enabled`, which reads as if the site is enabled. That is the opposite when maintenance is active. The local flag in the request form that marks a change-of-residence request is called `ownerChange`. This makes the toggle and label logic easy to misread and invert by mistake. Rename these so the code states what it tracks. Behaviour must stay exactly the same.

The status panel's refresh method reads the "maintenance" flag from botStatus into a public bool named `enabled`. That bool then drives the status label ("Wartungsmodus aktiv" vs. "Website öffentlich freigegeben") and the button text ("Wartung beenden" vs. "Wartung aktivieren"). SwitchMaintenance later sends "owner_maintenance" with the field "enabled" set to "0" when the bool is true and "1" otherwise. So a true value means maintenance is on, yet the name suggests the site is enabled. The outgoing form key is also literally "enabled", which makes it very easy to confuse the two. I'm renaming the field to `maintenance` so it matches the flag it is read from. The API key "enabled" stays as it is, because it is part of the request the server expects.

In the request form, UpdateKind computes `ownerChange` from kind.SelectedIndex == 3. That index is the case whose help text asks for the new property number and says the registered residence changes. "Owner change" suggests a change of property ownership. I'm calling it `changeOfResidence`. It is a local, so the rename has no reach beyond that method. The index comparisons (3 for residence, 2 for police) and all strings stay identical.

The remaining risk is the public field. Other partial-class pieces or designer code might read or set `enabled` on this panel object, so I need to search the project for references before renaming. I also have to be careful not to confuse it with the `Enabled` property on controls like process and site, which stays untouched. No behaviour changes. A quick check should confirm that toggling maintenance still sends "0" while maintenance is active and "1" when it isn't, and that the labels still flip correctly. It should also confirm that selecting kind index 3 still disables the purpose field.